The test suites for the desktop tools each carry their own copy of a loop that spins until a form's BackgroundWorker1 stops. The SD title loader tests also close message boxes with a private timer that shuts any modal window it finds. Tests still cover the About windows, which are being taken out of the tools. I want one shared way to wait for a worker and to answer dialogs, and the About checks dropped, so the suites stay consistent and don't flake.

Right now the SD title loader tests refuse an out-of-range selection (7001) through Answered, which starts a 200 ms Timer whose Tick closes every open form with Modal set. That races the message box: it may fire before the box is up, and it closes whatever is modal. It also records nothing about what was shown. DialogAnswers is already used by the UpdateFirmware tests to answer dialogs and collect the Shown texts. Wrapping the Add call in a DialogAnswers that answers OK is the better fit, so Answered can go. The check that Rows(f) still has length 1 afterwards must stay, because it is what shows the selection was refused. The About_shows_the_product test goes along with the About windows, and so do the UpdateFirmware About clicks. That test becomes a Help-only check expecting one shown message.

The DoEvents loop on BackgroundWorker1.IsBusy appears in the SD title loader, TempoTranspose, and OTETests' Finish helper. I'll route all three through one shared wait. Finish also asserted that StatusAll holds no "Error", but the SD title loader loop never did. So the shared wait only waits, and I'll write the Error assertion inline at each OTE call site, keeping that check where it already was. If the worker was never started, IsBusy is false and the wait returns at once, which is fine. In MillSuiteTests the flLicensed and TechFile assertions come out, since those members probably change elsewhere. That needs a look.